When the grid asks for more comments while an earlier page fetch is still running, that request is quietly dropped, so rows the grid expects never arrive and paging can stall. Also, a configuration change resets the paging cursor straight away, even while a fetch is using it, which can mix pages or repeat comments. Requests made during a running fetch should still be served, one after another. A configuration change should make the next fetch start again from the first comment without disturbing the fetch in progress.

Right now LoadData checks _persistentRowsTask and simply returns if that task has not completed. The comment says this keeps two tasks from moving the shared cursor, but the cost is that the grid's request is lost. Nothing re-issues it, so the grid can sit waiting for rows. Separately, OnConfigurationChanged writes _currentPage = 0 on the calling thread. The running task may be reading and advancing _currentPage inside method at that same moment, so the reset can land mid-page or be overwritten.

I want to keep the one-fetch-at-a-time rule without dropping anything. I can chain the new work with ContinueWith on the task that is still running, using TaskScheduler.Default and the request's cancellation token, so fetches run in order instead of being ignored. Making method async or adding a lock would be a larger rework of this source. Chaining already matches how the code hooks OnLoadComlete. For the reset, OnConfigurationChanged only raises a flag through Interlocked.Exchange. LoadData consumes the flag atomically when it builds the request, and the cursor is set to zero inside the task body. That means it happens on the serialized fetch path, before that fetch reads any page.

There are edge cases. If the previous task faulted or was cancelled, the continuation still runs method, because I use TaskContinuationOptions.None. That seems right, since the new request deserves an attempt. If this request's token is already cancelled, the continuation is cancelled. Tests should cover several things: a second LoadData during a slow fetch still produces its RowsFetched; the two fetches do not overlap on _currentPage; a configuration change during a fetch makes only the next fetch restart at page zero.